After a document is opened or reset in the spreadsheet view, the shape editor can end up with no view model. It then has nothing to bind to, and shape editing breaks. The editor should always have a valid view model while a document is open.

Today HandOnShapeEditorViewModel passes the view model to excelShapeEditor only when the backing field excelShapeEditorViewModel is already non-null. If nothing has built that field yet, the editor gets nothing. The reset path (clear the clipboard object, ResetShapes, NotifyAllPropertiesChanged) never calls the handoff at all, so after a reset the editor can keep a stale model or have none. I will read the ExcelShapeEditorViewModel property instead of the field. The property probably creates the model lazily, but I still need to confirm that. I will also call the handoff after ResetShapes in the reset path.

A simpler option is to call the old method from reset. That does not fix the case where the field is still null. I will add an identity check before assigning, so the editor does not re-receive the same instance and re-run its binding work. I will also check that ResetShapes does not null the field after the handoff. A test should open a document, reset, and assert that the editor's EditorViewModel is non-null and equals the property's instance.